The serial terminal drops received data in two cases. A line containing the end-of-file byte (0x1A), and lines that follow it, never appear in the receive log. Closing the port mid-line and reopening it can also leave reception broken. Both should just work, and a test should cover them.

In the receive handler, lines are read only when e.EventType is SerialData.Chars. When the incoming bytes include 0x1A, the port raises the event as SerialData.Eof. The loop still runs while bytes are buffered, but it skips the read. So "bye\x1A" and probably what follows it never show up. The loop condition also calls serialPort.IsOpen, but CloseConnection can close the port and set it to null while the handler is draining. That probably throws and may leave receiveMutex held, which would break the next open. Separately, sp_ErrorReceived writes to rtLog from a worker thread, so it should marshal through BeginInvoke.

I want the Eof line read exactly like any other line. I don't want to strip the byte. I'll add a null check ahead of IsOpen so the drain loop ends cleanly once the port is gone. The test extends the existing one. It sends "bye\x1A\r" and then "after\r", and waits for "after". Then it sends a partial "half", closes, and confirms the open button is enabled. Finally it reopens, sends "again\r", and asserts that it arrives.